When a backup is cancelled under Mono, the test's UI thread does not wait properly for the run's own thread. That thread reports its result in a message box and then ends. Under Mono's X11 driver, timers are shared between threads that pump messages, so pumping here while waiting breaks. The test needs a way to wait without pumping, while still answering the boxes the other thread shows, so the cancel outcome can be checked.

The helper already has a waiting method that returns true when a condition holds and false when time runs out. It answers boxes through Answer(), which posts each answer to the form so the timer stays free inside nested modal loops. That wait pumps this thread's messages. Under Mono's X11 driver, timers are shared between the threads that pump. When the run's thread shows its result box on its own thread, pumping here can interfere with it. I'll add a sibling method, Unpumped, that takes a condition and a timeout in seconds (60 by default). Until the condition holds, it calls Answer() and sleeps 50 ms, and it returns false once the Stopwatch passes the limit.

The cancel test then records ui.Messages.Count after the click and waits up to 120 seconds, until a new message has arrived and SMEActiveOperations.IsActive(Host) is false. After that it asserts that the FAILEDTOBACKUP string was said. A test should pin down that the wait ends only after both happen. I'll also drop System.Diagnostics from the test file, since its symlink code moves to the share creation in SMHelper.